When the dance PvP suit display is refreshed several times in quick succession, the earlier rebuild passes keep running alongside the new one. They then fight over the shared layer pool and leave the outfit half-drawn or wrong. Each refresh should fully replace any rebuild still in progress.

In DancePvp, the refresh path copies listCloth into ArraySuit and then picks a completion callback based on nAddrSence. For 0, 2, 3 or 10 and above it uses EftInit, for 1 it uses null, and for 14 it uses aClothEnd. It then fires StartCoroutine(UpdataSuitShow(...)) without keeping the handle. UpdataSuitShow yields across frames and resets a pool cursor to reuse layers from index 0. So a second call while the first is still yielding leaves two routines writing the same layers, and both may invoke their callbacks.

The base SuitShow class is getting a protected Coroutine suitRoutine, and its own entry points stop the previous one before starting a new one. I want this subclass to use the same field, so both paths cancel each other's rebuilds. That is better than a separate busy flag, because the latest request should win, not be dropped.

A check should confirm that rapid repeated calls produce exactly one callback and a correctly built suit. It should also confirm that any nAddrSence value matching no branch still stops the old rebuild without starting a new one.